The delimited-string splitter uses local names that hide what they hold. The flag that tracks whether the scan is inside a qualified section is called inQualforcommas. The placeholder that stands in for a doubled, escaped qualifier is called QQ. Anyone reading or fixing the splitting logic has to work out what these mean from context. I want the locals to say what they represent, so the parsing code is easier to follow. The behaviour of the splitter must not change at all.

The splitter does its work in a few steps. First it replaces every doubled qualifier in the expression with the marker "^qwerty^". It then walks the string and flips a boolean each time it meets a qualifier. When the flag is off and the delimiter matches, it cuts an item. Each item has single qualifiers stripped, and the marker is turned back into one qualifier. The logic is fine. The trouble is that the flag is named inQualforcommas and the marker is held in QQ, and neither name explains itself. The comments already describe both roles, so the names should match them.

I will rename the flag to inQualifier and the marker to escapedQualifier. A pure local rename keeps the risk at zero. I am not touching the marker's value, the non-short-circuit & operators, the one-character advance past multi-character delimiters, or the qualifier-must-not-be-null caveat. The comments describe those quirks, and changing them would alter output, which is a separate decision. Every use of each name has to change together: the Replace before the loop, the toggle, the delimiter condition, and both places that restore the marker, inside the loop and after it. Missing one would break the build rather than quietly change behaviour.

This fits a wider cleanup of cryptic locals elsewhere in the project, such as the error-text array and the registry key variables, so I am keeping this file to the same naming-only scope. Existing tests of the splitter should pass unchanged. A check with escaped qualifiers inside quoted fields and a trailing delimiter would confirm the output is identical.